In the schedule tree view, the "create schedule" and "create folder" commands only work on the root of the tree. On a nested folder they stay disabled even when the tree is in design mode, so users cannot build subfolders or add schedules below the top level. Nested folders should follow the same design-mode rule as the root. The new-folder name dialog should also be disposed once it has been used.

At present IsVerbEnabledImpl casts ModelItem to ScheduleTree. The old comment says this cast is non-null only when the controller's model item is the tree itself. For a nested folder the model item is a ScheduleTreeNode, so the cast yields null. Both CreateScheduleVerbId and CreateFolderVerbId then return false, whatever the tree's design mode is. That is the cause: the check never reaches the tree that owns the folder.

The smallest fix keeps the direct cast. When it fails and the model item is a ScheduleTreeNode, I take the node's Tree property and cast that to ScheduleTree. Both verbs keep the same `scheduleTree != null && scheduleTree.IsDesignMode` condition, so the rule stays the same and now covers the root and nested folders alike. I considered walking parent nodes up to the root, but Tree should give the owner directly. I still need to confirm what Tree returns for a detached node. If it is null, or something that is not a ScheduleTree, the cast gives null and the verb stays disabled, which is the outcome I want. The stale comments about nested folders need rewriting to match.

While I am here, the folder-creation handler constructs an EnterNameDialog and never disposes it. I wrap it in a using block around the tag assignment, the show call and the add, so the dialog is released whichever way it closes. Tests should check that both verbs are enabled on a nested folder when the tree is in design mode, disabled when it is not, and disabled for a node with no owning tree.